Doc comments on the custom-item sale operation still carry issue-tracker numbers such as #409, #469 and #385. Those references mean nothing to a reader who lacks the tracker and will go stale. The comments should explain themselves without relying on ticket numbers.

The summary on AddCustomItemOperation and its parameter docs point at tracker numbers. The class summary cites one, the description of the tax_incl_by_default setting calls it "#469's toggle", and the isOffered param names "the sale's flag (#385)". The prose around each number already says what matters: the line is the one the till does not carry, the price-inclusivity comes from the catalogue's tax_incl_by_default toggle, and the offered flag is re-read at invoke time with null meaning always offered. So I can remove the numbers and keep the wording otherwise unchanged, which changes no behaviour.

I won't rewrite the sentences to add more background. The point is a lighter comment, not a longer one. Other files in the project probably carry similar references and are getting the same cleanup, so I should search for the remaining "#" ticket mentions. Since nothing executable changes, no test needs to pin anything down. A build is enough to confirm the XML doc comments still parse.